The JSON-string wrapper models throw NotSupportedException from Protocol even when reached through a base-class reference, so the base Equals, GetHashCode and ToString blow up on a wrapper. Only code that sees the wrapper type should hit the throw. Base-class handling such as comparing, hashing or logging a wrapper should keep working.

Right now the wrapper declares Protocol as an override of the base's virtual property, and both the getter and setter throw. Virtual dispatch sends every access to the wrapper, including base-class members that read Protocol. The doc comment says this outright: the base Equals, GetHashCode and ToString throw on this object. That is the problem. Anything that puts a wrapper in a set or dictionary, compares it, or logs it through the base type fails. The next member in this class already uses 'new' instead of 'override' for this reason, so I follow that pattern rather than writing Equals, GetHashCode and ToString overrides on every wrapper.

I declare Protocol with 'new' and drop the comment, which would no longer be true. Code typed as the wrapper still gets the throwing accessor. Code typed as the base reaches the base property, which probably just returns its unset backing value. The same override-to-hide switch applies to the sibling wrappers. A test should check three things. Calling Equals, GetHashCode and ToString through a base reference does not throw. Reading or writing Protocol through the wrapper type still throws. ToJson still returns the stored string.